The time picker control only exposes its time as read-only, so code cannot preset or reset it. Callers need to assign a time directly and have it displayed snapped to the configured step, exactly as typed input is. That assignment must not look like a user edit. The control also still depends on the old EagleClr formatter, which needs to move to the GuiClr helpers.

The time property on this control currently has only a getter returning m_time. The control keeps m_time and m_localTime, and it rounds to m_roundSeconds and m_roundMilliseconds in RoundTime_(). It lays out its parts in CalculateRectangles_(). I'm adding a setter that stores the value, copies it into m_localTime, calls RoundTime_ so the stored value matches the step just as typed input does, recalculates the rectangles and invalidates the control. The setter deliberately does not raise ValueChanged, because a programmatic set is not a user edit. Callers that listen for changes must not loop or react to their own writes.

One thing still needs a look. The constructor fills m_localTime through NativeInterop.DateTimeOps.ToLocalTime, but the setter copies the value straight across. I should check whether that difference matters for values whose Kind is not Local.

In the same pass I'm switching m_pFormatter from EagleClr.DateTimeFormatter to GuiClr.Base.Helpers.DateTimeFormatter, both in the field declaration and in the constructor, as part of the wider EagleClr removal.

A test should set a time that is off the step and confirm the getter returns the rounded value. It should also check that no ValueChanged event fires.